The page files (Principal, Ajuda, Sobre, Config) now live in a Views subfolder, but the docker still points at them by their old root paths. Opening the docker or switching tabs now fails to find the page. Both the initial Principal page and every tab should load again from the new location, so the addon's main screens are usable.

Right now ContainerAbas gets relative URIs such as "PrincipalView.xaml". These are built in two places. One is the startup branch that opens the Principal tab, passing corelApp as the navigation state. The other is the tab-selection handler, which compares selectedItem.Header against "Principal", "Ajuda", "Sobre" and "Config". Since the XAML pages were moved into Views, those bare names no longer resolve to a compiled resource, and navigation fails. The fix is to prefix each URI with "Views/" and keep them relative. That stays consistent with how the code already builds them and is the smallest change. I could switch to full "/SoltaLor;component/Views/..." URIs like the theme dictionary uses. But a relative URI resolves against the docker's own XAML location, which is probably still at the project root. I need to confirm that, because it decides whether "Views/" is correct.

A header that matches none of the four names still leaves targetUri null, and nothing navigates, as before. I also need to check the moved XAML files. Their build action should still be Page, and their x:Class namespaces must match their code-behind. I should search for other Navigate calls or hyperlinks inside the pages that use the old paths. A test should confirm that startup lands on Principal and that each of the four tabs opens its page without a "cannot locate resource" error.